Two editing bugs in the level design tool need fixing. Pressing "Set All" before any cells exist should do nothing except give a warning, not try to fill a grid that isn't there. In SetZero mode, switching the player toggle on must not leave a player bit set on the cell.

Right now OnClickSetAllButton loops over cellHeight by cellWidth and writes the entered number into every cell without checking IsMakeCell. Before the grid is built, that probably touches cell objects or arrays that don't exist yet. The handler should log a warning and return early when IsMakeCell is false. That matches how the tool already refuses other actions it can't perform.

The toggle bug is in the player toggle handler. In SetZero mode it forces PlayerToggle.isOn back to false, but the current comment admits that execution then carries on into the bit update. That update still sees the original isOn as true, so it sets the player bit. Assigning isOn = false probably fires the handler again with false, which already clears the bit. So the handler should return right after the assignment instead of doing a second update. A test should cover two cases. First, turning the toggle on in SetZero mode leaves the toggle off and the bit cleared. Second, Set All with no cells made changes nothing.